The screen canvas surface does not take part in the shared drawing-surface abstraction for coordinate conversion. Code that holds a generic surface and asks it to turn document units into device units, or to report the DC scale and offsets, does not get the canvas's zoom, origin and offsets. Those calls should reach the canvas's own conversions so that report painting lines up on screen.

zyhZ now derives from the new abstract surface class zzhZ, which probably declares stoz_x_, stoz_y_, ztos, get_dc_scale, get_x_dc_offset and get_y_dc_offset as overridable members. In zyhZ these are still marked virtual. That starts new slots that hide the base members instead of filling them, and the compiler warns about it. A caller that holds a zzhZ would then run the base version and not zyhZ's, so it would skip m_DrawingZoom, xOf/yOf and m_xOrigin/m_yOrigin. Marking them override is the right fix. Adding new to silence the warning would keep the wrong dispatch, and renaming would break callers. The bodies stay as they are: the float variants stay unrounded for sub-pixel GDI+ work, and ztos still divides by m_DrawingZoom.

Other zyhZ members in the other partial files may need the same treatment, and each signature has to match the base exactly. The base may return different types or differ in parameters, so that needs a check. This file also gets the zwhZ alias for ShapePath that the other partial files add, and zLhZ for OZUnitLtoR. A test should call these members through a zzhZ reference on a zyhZ with a known zoom and origin, and check that it gets the zoomed, offset values.